When a leaderboard report for the best endless level fails, for example while offline or not signed in, the game still records that level as sent and never tries again until the player beats it. The player's best score can then be missing from the leaderboard. A failed report should be retried at the next check.

Right now TrySendRecord compares the best level stored under INFINITY_TAG with the last value stored under INFINITY_SAVE_TAG. When they differ, it writes INFINITY_SAVE_TAG first and then calls AddScoreToLeaderboard. That method hands the result to Social.ReportScore but ignores the success flag. So a failed report is treated the same as a sent one, and the doc comment even says so. The fix is to write INFINITY_SAVE_TAG only after the report succeeds. I'll give AddScoreToLeaderboard an optional callback, defaulting to null, that runs only when success is true. Other callers keep their current behaviour because the parameter is optional. TrySendRecord passes a closure that saves the level it captured, and I'll update the doc comment to match.

One edge case: if the check runs again before the callback comes back, the same score may be reported twice. That is harmless, since the leaderboard keeps the best score. A test should confirm that after a failed report the saved tag stays unchanged and the next check sends the score again. It should also confirm that a successful report stores the level.